The test suite builds a battlefield for two-player skirmish tests in more than one place. BattleRulesTests and CardTests each carry a private copy of the same setup. Each copy boots the game, creates two human clients on opposite teams, launches a battle handler and reads its private battlefield field by reflection. The copies have already drifted a little in layout and comments. Any change to how a skirmish is launched, or to the handler's internals, has to be repeated in every copy. Test classes need one shared way to get a ready battlefield.

Right now BattleRulesTests has a static NewBattlefield helper, and CardTests has one that does the same thing. Both call TestGame.Boot and create an IW_MissionType. Both build a list of two IW_LobbyClientInfo human players with SteamIDs 1 and 2, put the first on TeamChoice.LeftTeam and the second on TeamChoice.RightTeam, and construct an IW_BattleChannelHandler with a skirmish IW_LobbyGameInfo. They then pull out the one non-public instance field of type IW_Battlefield using reflection. The only differences are a local variable for the field and the comments.

The reflection step is the fragile part. It depends on the handler having exactly one private field of that type, because Single throws if there are zero or two. If the handler gains another battlefield field, or the field becomes public, every copy breaks in the same way and needs the same fix. That check should live in one place.

TestGame already owns Boot, so it is the natural home for the helper. Every battlefield needs a booted game first, and test classes already call into TestGame. I'll add a public static NewBattlefield there that calls Boot itself, so callers can't forget to. TestGame needs System.Collections.Generic for the client list and System.Linq for Single; System.Reflection is already imported. I'll move the explanatory comment into a summary doc comment, since it explains why reflection is used at all. I considered a shared base class for the tests, but a static helper beside Boot fits the existing style and doesn't tie the test classes to a hierarchy.

After that, both private copies go, and every call site in BattleRulesTests and CardTests calls TestGame.NewBattlefield. That covers the attack, armor aura, damage bonus aura and attack target tests, plus the deploy and part card tests. The setup stays the same: two players, the same team split and SteamIDs, and a fresh mission each time, so each test still gets its own battlefield. Deploy and the other helpers in BattleRulesTests stay as they are. Once the helper is gone, BattleRulesTests and CardTests may have unused using directives for reflection or collections. Those probably still need a look, but they are harmless if left.

No new test is needed because behaviour shouldn't change. The existing tests are the check. If they all pass unchanged against the shared helper, the refactor matches the old setup. In particular, the tests rely on battlefield.Players[1] and on team-based targeting, so they pin down both player order and team assignment.